The popup-confirm timing constant is reused as a plain 0.7 in unrelated places, such as the scan-marker arrow and elevation badge sizes, HUD colours, icon shapes and text-fit checks. Retuning the confirm animation would then silently resize markers and shift colours. Those places should keep their current look but stop depending on that timing value.

In DrawScanMarkers, the edge arrow is drawn in a rect offset by tk * ConfirmPopTime on each side but sized tk * 1.4f. That only centres on the anchor while ConfirmPopTime happens to be half of 1.4, which is probably 0.7. The elevation badge size bs is also tk * ConfirmPopTime. Neither has anything to do with how long a confirm popup takes. The name probably matched the number, and the usage grew from there. I'll write 0.7f directly. The arrow's offset then reads clearly as half its 1.4 size, and the badge keeps the same size. A new shared "0.7" constant would only repeat the same coupling under another name.

The same misuse appears in other files: colour channels, icon-mask coordinates, the description-width factor and the ring pulse divisor. Those need the same literal so behaviour stays the same throughout. The ring pulse is a real duration, but it is a separate one and gets its comment updated to say 0.7s. TreeMinW as a rotation angle and DetailFadeTime in colours look like similar borrowing and still need a look on their own. A test should pin that changing ConfirmPopTime leaves the arrow rect centred on the anchor and the badge size unchanged.